The player validates the incoming media URL by parsing it as an absolute URI, then throws that result away and parses the string a second time to build the playlist item. It should use the URI it already validated, and the variable name should follow normal casing.

Right now the code calls Uri.TryCreate on url with UriKind.Absolute, which fills mediauri. Inside the success branch it ignores that value and builds PlaylistItem.MediaSource with new Uri(url). This works, but it is redundant. It also lets the validation and the value actually used come from two separate constructions, which could drift if either call is ever changed. Passing the out variable straight to MediaSource removes the second parse and ties the assigned URI to the check that passed. While I'm here I'll rename mediauri to mediaUri to match the usual camelCase.

The DeliveryMethod test still uses url.ToLower() with the "/manifest" and ".csm" suffix checks. I'll leave that alone, because the raw string carries the same path text. The null-or-empty guard stays as it is. A test should confirm that an absolute URL ends up as MediaSource, and that a relative or empty string does not enter this branch.